Several internal classes in this file, among them QrVersion and its nested block types, LogDispatcher, BlockContainer, CanvasTracker and GroupResultProvider2, use single-letter parameter and local names such as a, b, c, num and num2. Their doc comments then have to speak in those letters ("records b as a's start canvas"), which makes the code and its documentation hard to follow and easy to misread. Give the parameters and locals descriptive names and update the comments to use them, so the intent is readable. No behaviour of any of these types should change.

Today almost every method and constructor here takes parameters named a, b, c and so on, and the method bodies use locals like num, num2, num3 and num4. The logic itself is sound. QrVersion sums blocks × (data + ECC codewords) from the first EccBlocks entry. TryFromDimension rejects dimensions not congruent to 1 mod 4 and maps (dimension − 17) >> 2 through FromNumber. ParseVersionInfo keeps the closest VersionInfoBits entry under a strict comparison and accepts it only if it is within 3 bits. CanvasTracker records start and end canvases per element by cached index. The trouble is that you have to decode the letters to see any of this, and the summaries inherit the letters.

The need is readability only, so I plan a pure rename. Each parameter gets the name its use already implies: versionNumber, alignmentPositions, eccBlocks; dimension; versionBits with bestDifference, bestVersion, targetBits and bitsDifference; element, startCanvas and endCanvas in CanvasTracker; description and message in LogDispatcher. The setters take value, or canvas or element where that reads better. The doc comments get rewritten in the same words. I won't restructure anything. The unused obj locals in IsInStartCanvas and IsInEndCanvas, and the loop variable num in ResetFrom, are outside what I'm after, and changing them risks mixing a cleanup with a behaviour question. The message prefix in Dispatch stays exactly as it is, still fetched from ResourceStrings2 before the mode is checked.

BlockContainer needs care. Its constructor passes c, d, f and g to the base and skips e, while h and i go to SetWidth and SetHeight. I'll name those x, y, boxWidth, boxHeight, width and height to match the existing comment. The skipped parameter is unclear in meaning, so I'll leave it as e rather than invent a name for it. The argument order into base must remain element, canvas, x, y, boxWidth, boxHeight.

Several new parameter names now match field names: borders, children, annotations, width and height in BlockContainer, element in ElementCanvasSpan, and versionNumber, alignmentPositions and eccBlocks in QrVersion's constructor. That's fine where the body writes this.field = parameter, or passes the parameter straight to a setter. But in each case I need to confirm that the unqualified name means the parameter, and that no assignment turns into a self-assignment. In RecordCanvases the expression startCanvas ?? endCanvas still dereferences the non-null one, and the comment keeps the warning that both must not be null.

Names are part of the call surface in C#. Any caller inside the project that uses named arguments (a:, b:) would stop compiling, so I still need to search for those. Since every type here is internal, the fallout should probably stay within this assembly. The params arrays on the QrVersion and EccBlocks constructors keep their position and type, so BuildVersions and the other positional callers are unaffected.

Tests should show that nothing moved. TryFromDimension should still give version 1 for 21 and version 40 for 177, and return null for 17, 181 and any value not congruent to 1 mod 4. ParseVersionInfo should still return the exact match immediately, prefer the lower version on a tie, accept a distance of 3 and reject 4. The version 5 total should still be 134, and FromNumber should still throw ArgumentException outside 1..40. For CanvasTracker, a record, reset and re-record sequence should still reuse spans by cached index. A BlockContainer built with distinct values should report the right width and height and pass the other four dimensions to the base in the same order as before.